When the promotion server returns no banners, cross-promo still reports itself as initialized, so the lists behave as if a cross-promo banner exists and may insert an empty banner element. Cross-promo should count as ready only when there is at least one banner to show.

Right now `Init` stores the options and parental mode, then sets `initialized = true` before anything happens. After that it finds or creates the `CrossPromoUI`, asks `CrossPromoServer.RequestBanners` for the list and passes each entry to `ui.AddBanner`. The flag is true even when that list is empty. Code elsewhere probably reads this state, for example `AdScrollableListElement.CrossPromoTextureAvailable()`, and so it wrongly acts as if banner content exists. I will set the flag to false at the start and, once the list comes back, set it to `list.Count > 0`. I do not want to turn back at the top on an empty list, because the UI setup still has to run. Setting the flag false first also means an exception partway through leaves it false, not true.

I still need to check that callers of `initialized` use it only as "banners are present" and not as "Init has run". The test for the no-banners case should assert that `CrossPromoTextureAvailable()` returns false. The hold-to-open test changes alongside this: a tap released at once must not open the link, and a tap held about 5.5 seconds opens it. That test depends on the script runner's new optional tap duration.